The CustomSubEntity duplicate path no longer compiles. The duplicate dialog it opens is still referred to by its old opportunity-specific form name, and the ascending last-name sort refers to ListSortDirection through a partial ComponentModel qualifier that no longer resolves. The duplicate flow should build again, offer the shared duplicate dialog, and copy contacts from the master record in the same ascending last-name order as before.

When ShowDuplicatePattern is True, the duplicate routine creates frmDuplicateOpportunity with HostApplication, HostFramework, entitymanager and PreferencesEntity. If that dialog does not return OK, the routine returns Nothing. The contact copy then builds a single SortCriteria on TBL_CONTACT.LASTNAME, sorted ascending with ComponentModel.ListSortDirection. I'll switch the dialog to frmDuplicate and pass it the same four arguments. Its constructor probably matches, but I still need to check that. The OK/Return Nothing handling doesn't change.

For the sort, I'll use System.ComponentModel.ListSortDirection rather than adding an Imports. The same short form shows up elsewhere in CustomSubEntity and MergeDocuments, so I'm fully qualifying every one of those instead of relying on how namespaces resolve inside each file. The sort direction stays ascending. Related callers also need changes: frmEntityPicker now uses ACTData.ACTTableName, its GetContactListByIDs calls take a Guid array, and GetContactsfromPicker takes an ApplicationMode argument. A test should check that the duplicate path opens frmDuplicate, returns Nothing when the dialog is cancelled, and copies contacts in ascending last-name order.